The pre- and placement-test passage panes no longer build against the reworked factory interfaces. The button factory's highlight-image parameter is now called mediaNameHighlight, so calls that still pass hoverName by name fail to compile. The scroll controls are the up arrow, down arrow and slider button for the first pane, and for the second pane when there is more than one passage. They should build again and behave exactly as before, with each button still showing its "_hi" highlight image, so the test activity keeps working.

DownloadThePaneGraphics builds the scroll controls for each passage pane. It creates the up and down arrow buttons and the slider button through Factory.ButtonFactory.Create. Each call passes the media name plus a named hoverName argument for the "_hi" variant. The slider bar comes from Factory.GraphicFactory.Create with only a media name. The B set of controls is made only when _thePassages.Count is greater than 1. The factory signatures have been reworked, and the button factory's highlight parameter is probably now named mediaNameHighlight, so these six named arguments no longer bind. The same rework shows up in other activities: EvenlyDistribute takes begin/end, TextFactory.Create takes parentSprite, and several GraphicFactory calls lose their extra arguments.

The narrowest fix is to rename the argument in all six calls and keep everything else the same: the media names, the hover names, and the QuestionDisposables registration. I could pass the highlight name by position instead, as the video question does with its play button. But keeping the named form makes it clear which image is the highlight, and it keeps working if optional parameters are reordered. The slider-bar calls take no extra arguments, so they stay as they are. Both branches need the same edit, because the two-passage branch is easy to miss when only single-passage tests are exercised.

Beyond this file, every other caller that still uses the old parameter names needs a look. Some files probably also need a using for Imagine.Interface.Factory, which the rest of the change adds in several activities. To pin this down, a test should first confirm that everything compiles. It should then check, for both a one-passage and a two-passage question, that each arrow and slider button loads its base image and switches to the matching "_hi" image on hover. It should also check that the B controls exist only when there are two or more passages.